The truck service files carry a pile of using directives that nothing in them uses anymore, such as the media, caching, agency and several utils namespaces. This hides real dependencies and fills the build with warnings. The maintenance-scope check is also being renamed across the service, and this file has to follow that name. Behaviour, including NotFound for out-of-scope maintenance ids, must stay exactly the same.

This service imports several namespaces that none of its code references: Services.Media, Lada.Framework.Caching, Domains.Agencies, Domains.Media (next to the Domains.Medias it actually uses), and the four Lada.Framework.Utils namespaces. I am removing them as part of a wider sweep over the Trucks and Hr services. Lada.Framework.Data.Repositories stays. The audit-stamping helpers UpdateCommonInt and UpdateCommonGuid are moving into that namespace, so any extension calls here still resolve without a new import. Their parameters are also being renamed to updatedBy and updatedByUserName, so I still need to check for callers that pass userId or userName by name. Those callers would stop compiling.

The one code edit is the scope check in the link lookup. The check is renamed from IsMaintenanceInScopeAsync to MaintenanceInScopeAsync, probably to match the MaintenanceInScopeRow type the scope query now returns. Its definition likely sits in another partial of this service and must be renamed in the same change, or the build breaks. I am keeping the ordering the comment describes: the scope check runs before the lookup, so an out-of-scope id still gets Result.NotFound with the same message and reveals nothing about its links. A test should pin that down by asking with a maintenance id from another agency and expecting NotFound. Beyond that, a clean build with no unused-using warnings is the main check.